The pixel-erasing code in the scratch control carries casts that do nothing: a pointer cast to the type it already has, and a double cast on both operands of a division. They clutter the code and warnings. It should read cleanly while erasing and percentage reporting behave exactly as today.

In the brush loop pCurrent is set from pStart with a cast to byte* on each step of the x loop. pStart is probably already a byte pointer, so the cast only adds noise and the assignment can stand alone. The scratched ratio is computed by casting both m_nErasedPixels and m_nMaxErasedPixels to double before dividing. Casting only the divisor already forces floating-point division, so the cast on the numerator is redundant. I prefer this to removing both casts, which would turn it into integer division and lock the ratio at 0 or 1.

Nothing else in the results should move. The value passed to SetScratchedRatio is still the ratio times 100, cut to an int. When m_nMaxErasedPixels is zero, the result is the same as before, and that case still needs its own look. A test should check that erasing a known number of pixels gives the same percentage as before, including partial values like 50. It should also check that fully transparent pixels are still counted only once.